The startup seeding step that repairs sections with an invalid AppType is too aggressive. As soon as a single section has a type other than Default or SpareParts, it resets every section to Default, which wipes out legitimate SpareParts sections. Only the broken sections should be repaired. Sections with a known type must keep it, because the step runs again on every start.

UpdateSection first checks whether any section has an AppType that is neither Default nor SpareParts. If it finds one, it walks all of db.Sections and sets each to Default. The doc comment even says so. The trouble is the loop. The AnyAsync guard is narrow, but the foreach is over the whole set, so one stray value such as 5 downgrades every SpareParts section. Since seeding runs on every start, this silently destroys user data. I'll apply the same predicate to the loop so it only touches sections outside the two known values. I'll also reword the summary to say each invalid section is set to Default and the others are left alone. The early return on the AnyAsync check can stay. With a filtered loop it is only a shortcut.

The existing seeding test already does the same thing for entry notes. It checks that declared types survive and an invalid zero is repaired. I'll extend it with three sections: SpareParts, Default and (AppType)5. After RunSeedingSteps, ordered by name, the expected values are SpareParts, Default, Default. I'll filter by a "Seed section" name prefix so any sections seeded elsewhere don't affect the assertion.